The settings view cannot ask the user for a file. That is a problem when importing or exporting settings as CSV. It should open a file-open dialog for an import and a save dialog for an export, both defaulting to CSV with an "all files" option. The chosen path should go back to the caller, so that import and export can work.

Today the ShowWindows switch in this settings view creates real windows, such as the ConfirmDialog tracked in dicWindow. It has no case for choosing a file. An import or export command in the view model has no way to get a path back from the view. I'll add a SelectFile case. It reads parameters[0] as an ExportType and picks an OpenFileDialog for Import and a SaveFileDialog for anything else. Both are Microsoft.Win32 dialogs, so they share FileDialog, and one block can set the csv filter and default extension. The dialog's result goes into the existing result variable.

The path has to travel back somehow, and the return value is only a bool?. So I'll have the caller pass a List<string> as outParameter and append FileName only when the dialog returns true. A cancel leaves the list empty. This is a cast and not a typed contract, so callers must pass a List<string> and an ExportType, or the cast will throw. Since no window is created, the later window != null block does nothing. The callers in the view model still need a look. A test should check that a cancel adds nothing and that Import and Export open the right dialog type.